The report-rate helper in garlanix.hidppio works but is hard to read. It spells out the full namespace for ReportRateExtended even though it already lives in that namespace. Its locals carry leading underscores and long names. Its boolean returns go through byte casts and ternaries to produce a plain true or false. I'd like hasReportRate, getMaxReportRate, isMaxReportRate and isValid cleaned up so each one reads as what it does. Every answer must stay the same for every mask and every enum value, because device code relies on these checks.

Today hasReportRate maps each ReportRateExtended value to one bit of the supported-rates mask. 8 ms maps to 1, 4 ms to 2, and so on, doubling up to 64 for 125 us. INVALID and any unknown value map to 0. It then tests that bit against m_report_rates. The result is written as a comparison feeding a ternary whose arms are (byte)1 != 0 and (byte)0 != 0, which is just true or false. isMaxReportRate and isValid do the same thing: they build a byte from a condition and compare it to zero. None of this is wrong, but each return takes a second look to see it is a plain boolean.

The other noise is naming. Every reference is written as garlanix.hidppio.ReportRateExtended, although the class sits inside namespace garlanix.hidppio, so the short name resolves to the same type. The locals _report_rate_bit, _max_report_rate and _rate_value_var have leading underscores and long names that add nothing. I plan to use the short enum name and rename the locals to report_rate_bit, max_report_rate and rate.

For the returns, the direct form is enough. hasReportRate becomes (m_report_rates & report_rate_bit) != 0. isMaxReportRate becomes getMaxReportRate() == report_rate. isValid becomes m_report_rates != 0. I considered something more compact for the switch, such as a lookup table or a shift based on the enum's value. I'm keeping the explicit switch. It makes the rate-to-bit mapping readable, and it keeps unknown values mapped to 0 through the default arm without depending on how the enum values are numbered. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, since the return type is still bool.

getMaxReportRate keeps its loop unchanged apart from names. It walks System.Enum.GetValues in value order, stops at the first unsupported rate, and starts from INVALID. The existing comment still applies: INVALID is 0xFF, so it comes last and maps to bit 0, which means the walk ends there at the latest. If 8 ms is unsupported, the result stays INVALID, and a gap in the mask stops the walk before any faster rate. Whether that gap behaviour is right is a separate question, and I'm not touching it in this tidy-up.

For edge cases, the & in hasReportRate promotes both operands to int. Comparing the result with != 0 gives the same answer the ternary gave, including for mask bits above 64. A mask of zero makes isValid false and every hasReportRate call false, exactly as before. Probably no callers need to change, because signatures and return types stay the same. The UShortBuffer.Clone cleanup elsewhere is the same kind of simplification and keeps the copy length equal to the internal array's length.

A test should fix the behaviour so a later change can't drift. For each defined rate, hasReportRate should be true only when its bit is set. INVALID should always be false. A mask of 0x0F should support 8, 4, 2 and 1 ms but not 500 us. getMaxReportRate should return 1 ms for 0x0F and INVALID for a mask without the 8 ms bit, and its result with a gap in the mask should match what the current walk returns. isMaxReportRate should agree with getMaxReportRate. isValid should be false for zero and true for any nonzero mask.